The flash manager runs its whole setup in Unity's Start, even when no main game has been assigned yet. It should only start the game, and only tick it, once a main exists. A manager without one should do nothing and not touch anything.

Today Start builds the SpritePool object under f2uMainGO, then initialises MathFlash, TextFactory and KeyManager with main. Update unconditionally sets FlashUtils.lastDeltaTime and calls KeyManager.update and AssetManager.Update. If main is still null, because it is assigned after the component starts (for example by a test or by later setup), KeyManager gets initialised with null and the frame loop runs against nothing. I want setup deferred to the first Update in which main is set. Running it in Start even with a null check would miss a main assigned later. I'll rename Start to a private startGame, guard it with a _gameStarted flag, and return early from Update while main is null. The _spritePool field is never read again, so I can drop it and just parent the new object.

Separately, the tests' clip symbol becomes a named constant. It uses the name of a real animation instead of "CLIP". A test should show that Update with no main does nothing, and that setup happens exactly once after main is set.